The app breaks when the network misbehaves. In the drawer's feedback popup, sending to an address that answers with an error page or JSON without a result should end in the usual "Something went wrong" alert, not a crash. Likewise, the next-day check for a newer store version should quietly offer nothing when the store cannot be reached, rather than throwing.

The feedback view reads the response content with JsonConvert and immediately casts to JObject and takes jsonList["result"] as bool. An HTML error page or a body without "result" makes that throw instead of returning an ApiProperty. GetLocalIPAddress also calls Dns.GetHostEntry unguarded, which can throw SocketException when the device name has no address on this network. In the update check, the try/catch sits inside the using on client.SendAsync, so a refused connection throws from SendAsync itself, outside the catch. I'll move the try around the using so the existing silent return covers connection failures too. For feedback I'll wrap the parse and return Posted = false with a null Error, which I expect to surface as the generic "Something went wrong" alert; that mapping still needs a look. The DNS lookup gets a SocketException catch so feedback goes without an IP.

Tests should pin both paths. SendFeedback gains an optional path parameter so one case can post to /api/missing on the running server and expect the same generic error text. The store test is renamed: after the same-version check, I dispose the store and run StartNextDay again, expecting no popup once the store is unreachable.